When a channel, single value or string is dropped onto a measurement element, the new node is handed to the add-node command through a redundant `as BoxElement` cast. That cast adds noise and could hide a type mismatch as a silent null. It should go.

In the drop handler, each supported `DragType` builds a new element: `MeasurementChannelElement`, `MeasurementNumericUpDownElement` or `MeasurementStringElement`. It stores the element in `newElem` and queues a `CmdAddNode` with `newElem as BoxElement`. `newElem` is probably already declared as `BoxElement` or a type assignable to it, so the cast does nothing at runtime. It only obscures intent, and if the declared type ever drifted, `as` would quietly pass null into the command instead of failing to compile.

I'll pass `newElem` straight to `CmdAddNode` in all three branches. A hard cast would keep the noise, so dropping the cast is better, and it lets the compiler catch any mismatch. I still need to confirm that the constructor's parameter type accepts `newElem`'s declared type. Unsupported drag types are still skipped, and the `Characteristic` lookup for single values is unchanged. A test should check that each supported drag type queues a command carrying a non-null node of the expected element type.